The shared core library that the web pages reference has been renamed, so its namespaces are now under iSherp_Core and no longer under syveVia_Core. The customer type setup page in the AR area, and other pages across the web project, still refer to the old namespace in using directives and in fully qualified names. They will not compile against the renamed library. I want every page to point at the new core namespace, with no change to behaviour, messages or page logic. The application needs to build and run again against the current core assembly.

This page currently pulls in syveVia_Core, syveVia_Core.Schema_Classes, syveVia_Core.AR, syveVia_Core.Custom_Classes.GL and syveVia_Core.Custom_Classes through using directives. It also spells the namespace out in full in many places. The SuppTyp field is typed as syveVia_Core.AR.IBLsupplierAR and is built from GLSetup.AR.CustomerBL. GridPopulationCustomPaging takes a parameter of that same interface type. Nearly every user-facing message goes through syveVia_Core.Utilities.SetMessage with a syveVia_Core.MessageType value, either Failed or Success. Once the core library exposes iSherp_Core, every one of those references stops resolving and the page no longer builds.

The fix is a mechanical rename of the namespace root. Types, members and argument lists stay as they are. I keep the fully qualified calls fully qualified and only swap the root. One option would be to drop the prefix and lean on the using iSherp_Core directive. That is tempting, but it adds a second kind of change to a pure rename, and the full qualification may have been there on purpose to avoid clashes. This file imports several namespaces, including UXUtilities from alroRex.Classes, and one of them may also define a Utilities or MessageType. Keeping the qualified form avoids any new ambiguity.

A namespace alias, or a shim namespace named syveVia_Core inside the core project, would also be shorter to write. But it would leave the old name in the codebase and hide where the dependency really sits. The rename is meant to retire the old name, so I change the references directly.

Edge cases are about things I must not touch. The alroRex namespace, the GLSetup, GLDataLayer and Telerik imports, and the alias UXUtilities = alroRex.Classes.UXUtilities all stay as they are. The message strings stay byte-for-byte identical, typos included, such as "refrenced", "selecct" and "uniqe". The MessageType member used at each call stays the same. This page uses Failed and Success. Other pages use Attention, Failure or Error, and those names must carry over unchanged, because they presumably exist on iSherp_Core.MessageType. ErrorLogger.AddError here resolves through the using directive; another page in the project calls it fully qualified, and that call needs its root changed as well. I also need to check that the AR interface IBLsupplierAR keeps its name under iSherp_Core.AR, and that CustomerBL in GLSetup.AR still implements it.

Other files need the same treatment. The GL parties page, the chart-of-accounts page, the analysis page and the rest of the web project all carry the old prefix. GLSetup and GLDataLayer probably reference the core namespace too, so they need a look. After the edits, a project-wide search for "syveVia_Core" should return nothing in code. The .aspx markup, the Register directives and the web.config also still need a look for type names or assembly references under the old name. Those would not show up as compile errors in code-behind, but they would fail at runtime.

For verification, the main check is that the whole solution compiles with the old assembly gone. On top of that, a smoke test of this page should confirm four things: the grid populates through GridPopulationCustomPaging, an insert shows "Customer Type Added Successfully", a delete of a referenced row still gives the "refrenced by another table" message, and uploading an invalid file still reports "Please select a valid txt file". Together these confirm that SetMessage and the business-logic interface bind to the renamed library with unchanged behaviour.